The Train menu today offers "Buy train, Place train, Train list", but there is no real way to put a bought train on the track, follow it, or sell it. Clicking a platform or junction on the map only ever opens the station window, so there is no way to set when trains stop or how points switch. Buying should ask for confirmation, then go straight into placing the new train on a rail and choosing its direction. The train list should give Place, Follow and Sell for the chosen train. Selecting a platform or junction should let the player set its behaviour for each 10-minute slot.

Right now the Train submenu entries go through the same generic branch in `checkCmdKey` as most other submenus. The Yes/No handler only ever runs `runCmd` against the cost window. The map-cursor selection in `checkKey` looks only for a station or a station under construction (`Station.searchIndex_myx`, `StBuild.searchIndex`) and opens the station window. So a train can't be bought, positioned, followed or sold from the UI, and nothing reaches the per-platform stop pattern in `Form.m_DD` or the per-junction switching bits in `Bunki.m_sbaDia`.

I'm making placement a proper command, number 34, instead of a one-shot action. It reuses the existing two-point machinery: `isTwoPointCmd` includes 34, and `startCmd` sets `m_bCursorR` so the cursor snaps to rails. Enter on a rail reads its height and calls `Rail.getAllDVYX` for the directions available there. If there are none, it shows "No rail here" and stays put. Otherwise it seeds the arrow from the first direction and marks the first point through `m_iFY`. The arrow keys then pick a direction. Confirming calls `Train.setRail` and ends the command. Backing out resets `m_iFY` to -1, so the player returns to choosing a rail rather than losing the command. "Place train" comes off the Train menu, because placement now starts either right after a purchase or from the list.

Buying piggybacks on the existing Yes/No window rather than adding another modal. While `m_bBuyTrain` is set, the window passed to `checkYesNoKey` and drawn in `paint` is the buy-train window instead of the cost window. Before that, `startTrain` scans `Train.toIndex` for the first free train number. On Yes, `buyTrain` either succeeds, in which case I resolve `m_iTrainIdx` and go straight into command 34, or it fails and shows "Not enough funds". The Train list gets a second level: choosing a row opens a Place/Follow/Sell window. Place starts 34. Follow toggles `m_bTrainLock`. Sell calls `sellTrain` and redraws the list. Both modes have to be routed in `checkKey` ahead of the function and command windows, and drawn in `paint`.

For map selection I convert the cursor to rail coordinates with `setRYXfromAYX` and reset the dia position before searching. The order is junction, then platform, then station, so a junction takes precedence over a platform on the same spot. The platform index is kept in `m_iIdx`. In `checkDiaCmdKey` the five menu entries map through {2,3,4,0,1} into `Form.m_DD[idx*144 + slot]`. The two point choices set one bit at `pointIndex*18*8 + slot`. Cancelling clears all four dia and cmd flags together so no half-open state lingers. I'm also folding the repeated "height of the rail under the cursor" code into a single `getRailZ`, since 34 needs it as well.

Several helpers I'm calling have to exist with the meanings I'm assuming. That includes `buyTrain`, `sellTrain`, `putTrainList`, `checkTrainListKey`, `checkArrowKey`, `drawArrow`, `checkDiaKey`, the search and `put*Dia` routines, `setABit`, and the `m_iWndBuyTrain` and `m_iWndTrainList` windows. I still need to confirm each one, along with the exact return conventions of `checkArrowKey` and `checkDiaKey`.

Tests should cover these points:
- a failed purchase shows the funds message and never enters placement;
- Enter on a bare tile in command 34 shows "No rail here" and leaves `m_iFY` at -1;
- confirming an arrow places the train with the chosen direction;
- Follow toggles `m_bTrainLock` back and forth;
- Sell removes the train and refreshes the list;
- each platform choice writes the mapped value at the right slot;
- each point choice sets the right bit;
- a tile with both a junction and a platform opens the junction editor.